The ability tests do not pin down several behaviours that matter in play. Nothing checks that a unit on overwatch actually fires when an enemy moves into its weapon's zone. Nothing checks that the Hotrod's nitro speeds up only its own team. Ground-ability and charge coverage rests on Bombardment, though units probably throw the F1 grenade in practice. I want the tests to cover overwatch firing, the nitro's team-only speed boost, and the grenade's impact zone, damage and single charge, so that regressions in these show up.

The abilities test class builds its fixtures through `Setup`, which hands back a battle, a shooter carrying the requested ability templates, a foe and a bystander. Ground-ability coverage currently runs through "Bombardment". The impact test fires it at (1, 3) and expects the foe to lose 10 hit points while the bystander and the shooter stay at full health. The cooldown test expects Bombardment to end on 0 charges and to be refused on a second use. The premium car test only checks that the wrong team is refused, that the "HotrodNitro" event fires and that the charge count drops to 0. It never looks at what the nitro actually does. Overwatch has no test at all.

For the ground ability, I plan to switch the fixture to "ItemGrenadeF1" rather than keep Bombardment. The grenade is probably the ground ability units really use; the AI tests now expect the Solder's tactic to throw it. So it is the one worth locking down. The assertions keep the same shape: impact at (1, 3), the foe hurt, the bystander and the shooter untouched. The expected loss becomes 20, the grenade's damage. In the cooldown test the grenade takes Bombardment's place as the one-charge ability. Its charges must hit 0 after one throw, and a second throw must fail. Evasion's cooldown of 2 and its refusal stay as they are. I rename the local command to `grenade` so the test reads correctly.

The nitro's real effect is a speed boost, and the risk is that it lands on every unit instead of the car's team. I now keep the spawned units as `driver` and `foe`. I read the driver's `Movement.Speed` after `StartGameCommand`, because starting the game may reset or initialise movement and a value read earlier could be stale. After the car ability runs, the driver should sit at that speed plus 2 and the foe at the unchanged base speed. Using the driver's own starting speed as the baseline for the foe assumes both spawned units share a template speed. That seems likely from `Spawn`, but I should confirm it.

For overwatch I add a new test. The shooter uses "RangedOverwatch" as a self ability, then `Us` ends the turn so the enemy can act. The foe then moves to (1, 3), which should be inside the shooter's weapon zone given where `Setup` places everyone. The move result must carry exactly one `EntityOverwatchTriggeredEvent` whose entity is the shooter's identity. It must also carry an `AbilityIsUsedEvent` for "RangedAttack", which shows the reaction fired the actual weapon and did not just announce itself. Using `Single()` also catches a double trigger.

Some edge cases are left untested here. I am not checking damage from the overwatch shot, since hit chance or randomness could make that flaky; the ability-used event is enough. I am also not testing a move that stays outside the zone, which would be a natural follow-up.

These tests depend on the ability and car definitions: the grenade's 20 damage and single charge, the nitro's +2, and overwatch reacting to movement. If any of those numbers differ in the templates, the templates are the source of truth and I need to check them before running.